The fixed-asset lookup client wrapper and its service contract disagree about which data types they use. The contract works with one set of FA request and response types. The client class spells out a different namespace, ZenlaVel.PS.SPSOne.Entities.WcfFA, everywhere. Calls forwarded through the channel, and the results handed back in the completed-event args, therefore don't line up with what the contract declares. The client's LookupAssetCodes and LookupAssetDetails operations, sync and async, should use exactly the same FA types as the contract, so the client builds and its results cast cleanly.

Today the client class writes out every fixed-asset type in full under ZenlaVel.PS.SPSOne.Entities.WcfFA. This covers LookupAssetCodeResponse, AssetCodeLookupParameterField, LookupAssetDetailsRequest and FADetails. The public sync and Begin/End methods forward straight to base.Channel, which is typed by the contract interface. The interface, though, has been written against ZenlaVel.PS.Wcf.Types.FA_Nucleus_v1_0. The two sides name different types for the same operations. The wrapper's LookupAssetCodes returns one type while the channel call inside it returns another. In practice that should fail to build, or at best needs a conversion that nothing performs.

The contract file is being moved over to refer to these types through a WcfFA alias instead of spelling out a namespace. The cleanest fix is to have the client use the same short name, WcfFA, everywhere it touches an FA type. Then both files resolve to one definition, and the namespace lives in a single alias rather than being repeated in dozens of signatures. One option would be to point the client's full names at FA_Nucleus_v1_0 to match the old contract. But that would keep the duplication, and the next namespace move would break it the same way. The sibling clients for the EN and workflow services are going the alias route too, with WcfEN and WcfWF, so this keeps the three consistent.

I have to be careful that WcfFA actually resolves in this file. It probably relies on an alias or namespace directive like the one in the contract file. The alias declared there reads oddly, as WcfFA = WcfFA, and I still need to look at how that resolves and whether it points at the namespace the contract's types really live in. If this file has no suitable directive of its own, I need to add one or rely on a shared one. RequestContext keeps its full name, ZenlaVel.PS.WcfCommon.RequestContext, in every signature. I'm not touching that, even though the contract now also declares a WcfCommon alias.

The async plumbing needs the same treatment, not just the public surface. OnBeginLookupAssetCodes and OnBeginLookupAssetDetails unpack inValues with casts to the parameter types. OnEndLookupAssetCodes and OnEndLookupAssetDetails store retVal into the object array. The Result properties on LookupAssetCodesCompletedEventArgs and LookupAssetDetailsCompletedEventArgs cast results[1] back out. All of these must name the same type, or a consumer of the Completed event gets an InvalidCastException at runtime even though everything compiles. LookupAssetCodesAsync and LookupAssetDetailsAsync, both overloads each, also take the parameter types and must change to match.

Outside this file, the rest of the contract interface has to end up fully on WcfFA, including EndLookupAssetDetails and its siblings. Any callers that construct these request objects or consume the responses using the SPSOne.Entities names need a look too. They will now be handed the contract's types instead.

For tests, the first thing to pin down is simply that the client and contract compile together with matching signatures. Beyond that, I'd exercise each operation through a stubbed channel, both synchronously and through the async path. The test should check that LookupAssetCodesCompleted and LookupAssetDetailsCompleted deliver a Result of the expected type without a cast failure, and that an FADetails array, including an empty one, round-trips intact. It should also check that the RequestContext passed by ref comes back as the first element of the results.